The WelraVex layout code keeps its own private check for whether a control is a shift button of the profile. It duplicates logic that already lives in the profile editor's shift-state code. That check should have a single source, so that the two places cannot drift apart and show different results for the same profile.

Right now `AddControl` calls a private `IsShiftButton(uint hid)`. It walks `m_profile.ShiftStates` and returns true when a state's `ShiftButton` equals the hid, with hid 0 treated as "none". `ShiftStateManager` in `Zalvazo.ProfileEditorControl` already has an instance `IsShiftButton(uint hid)`, but it is bound to `ProfileDoc.Instance.Profile.CurrentProfile`. This layout works on its own `m_profile`, which may not be the current profile. So I can't just call the instance method, and that is probably why the copy exists.

The fix is to split the manager's logic into an internal static `IsShiftButton(Profile, uint)` that takes the profile explicitly. The instance method delegates to it with the current profile. `AddControl` calls the static one with `this.m_profile`, and the private copy goes away. The static version returns false for a null profile as well as for hid 0. The hid-0 rule is the same as the old local check, but a null `m_profile` now gives false where the old loop would have thrown. A test should pin down four cases: hid 0 gives false, a matching shift state gives true, a null profile gives false, and the result comes from the passed profile rather than the current document profile.